On the battle prepare screen, the three drop-soldier icons in the drop grid are not placed under the drop node. Showing or hiding that node does not bring the icons along with it. A player-style fight test that taps through the prepare screen needs the drop icons inside the node so the screen behaves as the game expects.

The host setup loads the BattlePreparePanel prefab and adds the prop-skill boxes and the three DropSoldierIcon components, found as "Drop" + i under battleItemsSelect.dropGrid. It then re-parents supportSelect.friendGrid and mercenaryGrid under their nodes, so that each grid sits inside the node the switch shows. The drop grid gets no such treatment. It stays wherever the prefab puts it, probably outside battleItemsSelect.dropNode. Toggling that node therefore does not show or hide the drop icons, and lookups or clicks that expect the icons under the node may miss them.

The fix follows the pattern already used for the support grids: set dropGrid.transform.parent to dropNode.transform after the icons are attached. I also update the comment to say the drop icons live in the drop node. Because the lookups run on the grid's own transform, the "Drop" + i lookups still resolve against the grid.

A test should open the prepare screen from the map and tap the items, Next and Start. It should then check that the drop icons are reachable through the drop node and follow its visibility.